File > New Project from Template already copies subtasks and sub-roles once each, under the copies of their parents. Strategies do not get the same care: a sub-strategy in the template probably ends up copied more than once, or its copy still points at the template's parent strategy rather than at the new project's copy. The new project should have each sub-strategy exactly once, under the copy of its parent strategy, whatever order the template's strategies are stored in.

In Project2's copy code, the strategy section selects every DecisionRecord whose ProjectId matches the template and calls CopyRelatedRecord on each, keyed on "ProjectId" and sharing copiedRecords. Nothing in that loop tells a top-level strategy from a sub-strategy. My reading is that the parent's copy already brings its children along, so a sub-strategy is reached twice: once with its parent and once on its own. The standalone copy probably keeps a ParentStrategyId that points into the template. Subtasks and sub-roles avoid this by skipping any record that has a parent in the collection, and strategies should work the same way.

So in the strategy loop I skip any strategy for which HasPotentialParentInCollection() is true, and add a short comment saying it is copied with its parent, under the parent's copy. I prefer this to tracking already-copied ids or patching ParentStrategyId after the fact. It matches the task and role handling. It also lets the parent's copy stay the only place that decides where a child goes. It has to hold no matter which row comes first, so a sub-strategy that appears before its parent must still be skipped and not copied early.

The existing P8Sweep14Tests case for subtasks and sub-roles is the right place to pin this down. I extend it and rename it to mention sub-strategies. In the template I create the sub-strategy "Borrow tools" before its parent "Do it myself" so the ordering case is covered, and link them through ParentStrategyId. After running FileNewProjectFromTemplate, the test checks that Strategies holds 24 records, the same total already expected for tasks and roles. It also checks that every "Borrow tools" strategy has a parent with the same ProjectId, which catches a copy still hanging off the template's parent.